Thrown or ballistic objects pass straight through room floors because the floor collider layer is set to ignore collisions with every layer. Floors should stay non-colliding for everything else, but thrown objects need to land on them instead of falling through the world.

In RegisterScenes I set up the layer collision matrix by looping over all 32 layers and calling Physics.IgnoreLayerCollision(floor, layer) for each. That makes the FloorCollider layer purely a raycast and nav mesh surface, so anything simulated physically, including thrown projectiles, never touches it. Thrown objects are on the BallisticBullets layer, and that is the one layer that has to collide with the floor.

I keep the single loop and pass the ignore flag as layer != ballistic. The ballistic pair is then explicitly set to collide, not merely skipped, and every other pair, including floor with itself, is still ignored. This avoids a second call that re-enables one pair. I also update the comment to match. One edge case: if NameToLayer cannot find "BallisticBullets" it returns -1, so no layer matches and all collisions are ignored, the same as now. A test should check that floor versus BallisticBullets collides and floor versus any other layer does not.